The main menu's unlock-mode control no longer builds against the current engine and UI libraries. The request-status values it checks and several namespaces it imports have been renamed or removed. It needs to compile again while still showing the timeout alert or the unknown-error alert exactly as before when an unlock request fails.

`UnlockModeCallback` checks `obj.Status` against `RequestStatus.TIMEOUT` and `RequestStatus.UNKNOWN`. It shows `Root.TimeoutAlert(false)` or `Root.UnknownAlert(false)` and returns early in each case. The response enum now uses different member names. Sibling code is moving from `SUCCESS` to `OK`, and from both `TIMEOUT` and `TIME_OUT` to `Timeout`, so I follow the same spelling here. The failure member this branch needs is `ERROR`. I'm assuming it covers what `UNKNOWN` used to mean, but I still need to confirm that in the enum. If it doesn't, error responses would fall through silently.

The imports break as well. `Ixtarex.Engine.Math` and `UserInterface.Utilities.Attributes` no longer resolve, so I drop them. `ListView` is now a type rather than a namespace, so its nested members have to come in through a `using static`. The file probably needs something from `Ixtarex.Engine.UI.Flash` directly, so I add that import. I'm only renaming, so the order and early returns stay as they are. Other files in the menus and bridges need the same renames. A test should check that a Timeout response raises the timeout alert, an ERROR response raises the unknown alert, and neither case continues past the early return.